Resetting the text tool's settings can misbehave. Each setting change pushes an update to the preview, and the preview refuses a font size of 0. If text is set before a valid font size exists, the preview is asked to draw with size 0. Reset should restore the defaults without the preview ever seeing an invalid font size.

ResetSettings currently assigns Text first, then TextColor, then TextFontSize, position and rotation, and only then calls UpdatePreview and clears isDirty. Each of those property setters raises SettingsChanged, so the preview reacts to every intermediate state. If the settings UI was still at font size 0, for example on first use, the assignments of Text and TextColor trigger a preview at size 0, which the preview refuses. The fix is to assign TextFontSize = DefaultFontSize first. Moving Text to the end means the text appears only once size, colour, position and rotation are in place. Suppressing events during reset would also work, but reordering is smaller and keeps the existing event flow. I'll explain the required order in a doc comment so nobody rearranges it again.

A test should reset a tool whose UI font size is 0 and check that no preview update sees size 0. It should also check that the defaults are restored and that isDirty ends up false.